When the main view model is taken down, the console host redraws the screen several times as each screen inside the shell is closed, so the output fills with screens that are already gone. Also, property-change lines written from background threads can interleave with other output. The host should print the resulting screen once and keep its output readable, for people at the console and for tests that read it.

Today, when Main is taken down, the presenter calls OnPause on it, clears Main and Menu, and then calls Remove for every screen that IsOutsideShell does not exclude. Remove probably redraws the top screen after each removal, so one logical step prints a run of screens that are already gone. I plan to note Top beforehand, set the presenter's quiet flag around the loop so each Remove stays silent, clear the flag, and call ShowTop once only if Top actually changed. I prefer this to giving Remove a new parameter, because other callers would still get their redraws. Screens outside the shell stay on the stack, so Top may not change, and then nothing is printed.

The property-change handler writes "  ~ name = value" to Output with no lock. View models can raise PropertyChanged off the main thread, so I'll wrap that write in lock (sync), which other output paths probably already take; I still need to check that they do. Tests should pin down two things: after logout only the final screen is printed, and Top ends on the expected view model.